The Control overrides in the behavior classes, PlayerControl among them, name their controlled-entity parameter "obj". That name is vague and clashes with "actor", which the enemy and boss behaviors use for the same thing in their cached fields. Rename it so the code reads consistently and clearly.

Right now PlayerControl.Control(Game context, IControllable obj) passes obj to base.Control and casts it to Hero while _init is false. As the existing comment says, _init is never set to true, so the cast runs again on every call. The enemy and boss behaviors, BehaviorEnemy1–3 and BehaviorBoss1, 3 and 4, have the same parameter name. They store the cast result in a field called _actor. Calling the same thing "obj" in one place and "actor" in another is a problem here, so I'm renaming the parameter to "actor" in every override.

This is purely a rename. The base.Control call, the casts and the platform and mouse handling keep their behavior. I'm not touching the _init quirk or _hero here. In C# parameter names are not part of the override signature, so the overrides still match. The one catch is that a named-argument call like obj: would break. I probably have none, but I still need to check. The base Behavior declaration probably uses its own name, and I should check that too. No new tests are needed beyond confirming that everything compiles and the behavior is unchanged.